Looking up a price group through the collection's int indexer by its PriceGroupID always returns nothing, and assignments through it store entries that other lookups never find. The indexer should reach the same entries that are keyed by PriceGroupID, so callers using an int get the correct group.

The indexer on this collection takes an int, but the backing InnerHashtable is keyed by PriceGroupID values, which the existing doc comment describes as uint. The int is used as a hashtable key, not a position. Because a boxed int and a boxed uint never compare equal in a Hashtable, the getter always misses. The setter adds a second, int-keyed entry instead of replacing the uint one. Converting the index to uint before it is used as a key, in both get and set, makes it match the existing keys.

I could change the parameter type to uint instead. That would change the public signature, though, and every caller passing an int would need a look, so a cast inside the indexer is the smaller step. A negative int would wrap to a large uint under the default unchecked context and simply miss, which seems acceptable. I'll update the doc comment to describe the conversion. A test should add a group under its uint ID and read it back through the int indexer, and check that setting through the indexer replaces that entry rather than adding a second one.